Tapping the friends request in the keys panel while not logged in to Facebook shows the Facebook question, but the panel stays live underneath. It should ignore input and not close until the question is answered, so the login started from it can finish.

When FB.IsLoggedIn is false, KeysPanel registers itself with DataCache.SetKeysPanel and instantiates the QuestionFacebook prefab, but m_bCanDoSomething stays true. The panel therefore still accepts taps, and probably still runs its close path, while the prompt is up. The coroutines that EnableFacebook or SkipFacebook start on it may then never run. The same problem exists in CoinsPanel, DiamondsPanel and RefillEnergyPanel, and they get the same treatment.

I'd rather reuse the existing m_bCanDoSomething guard than add a new "prompt open" state. It already gates input and, it seems, closing. So I clear it just before showing the prompt. At the end of the method that fades the panel back in with Helpers.FadeInRecursive, I set it back to true. Without that reset the panel would stay locked after the prompt is dismissed.

A test should connect through the prompt and check that the Facebook link completes. It should also cancel the prompt and check that the panel responds again.